Array lengths and arithmetic in ImageArray are buried under redundant parentheses, such as `((list).Length)` and long nested sums for the layout size. The same clutter shows up in ToggleButton, TargetSampler and probably other scripts. It makes the loading progress math, the clicked-name guard and the horizontal and vertical layout sizing hard to read and review. It is also easy to misread. I want these expressions written plainly, with ordinary operator precedence, so the code reads like hand-written C#. Behaviour must stay exactly the same: the same results, the same bounds checks and the same sizes.

Right now ImageArray wraps almost every use of an array's `Length` in its own parentheses. Its arithmetic is nested far past what precedence requires. The coroutine sizes `images` from `((list).Length)` and adds `1 / (((list).Length) * 1.0F) * .98F` to progress on each step. `GetClickedName` wraps an already-negated guard in an extra layer. The layout code computes `dim.x` or `dim.y` from a seven-deep nested expression. Nothing is broken. The trouble is that the layout formula is hard to check by eye, and that is exactly where a sizing bug would hide.

I'm only removing parentheses that don't change evaluation order. For the layout I rewrite the sum as `p.z*(1-pivot.x) + spacing + (p.z+spacing)*(imageList.Length-1) - spacing`, and the same shape with `p.w`/`pivot.y` for the vertical case. Multiplication binds tighter than addition, and the adds and subtracts still run left to right, so the floating-point order is the same. I'm deliberately leaving the `+ spacing ... - spacing` pair and the following single-image adjustment alone. Simplifying them algebraically would be a logic change, and this pass should stay purely cosmetic. In `(imageList.Length - 1 == 0)`, subtraction binds before equality, so it keeps its meaning. The progress step keeps `* 1.0F` and the division order, so the per-image increment doesn't change. The clicked-name guard keeps its short-circuit order: the null check comes first, then the bounds checks, then the null entry.

The same cleanup belongs in the sibling scripts. In ToggleButton, `!(isOn) ? off : on` becomes `isOn ? on : off`, which picks the same texture. The `Rect` math is flattened the same way. TargetSampler's `Length - 1` clamps and the `state.length * atTime` sampling get the same treatment. Other scripts probably carry the same pattern and still need a look.

Tests should pin down what must not move. For both layouts, check `dim` for a single image and for several images with a non-zero pivot and spacing. Check that progress reaches 1 after loading. Check that `GetClickedName` returns an empty string for a null array, an empty array, and a negative or out-of-range `clicked`. Check that ToggleButton shows the `on` texture when toggled.